In the method that builds a page of items, the new collection is held under two local variables: a DMFItemsCollection typed as the interface and a second alias of the same object. The alias adds nothing and makes the method harder to follow. It should be dropped, with the change token still set on the returned collection exactly as it is now.

Right now the method creates a DMFItemsCollection, keeps it in dMFItemsCollection, and then copies the same reference into iDMFItemsCollection. The only use of that copy is assigning ChangeToken, which is the string "1;3;<siteId>;<ticks>;-1" built by concatenating the obj array. Both locals are declared as IDMFItemsCollection, so the second one is plain indirection. A reader has to check that the two names refer to the same instance, and the extra name suggests a difference between them that does not exist.

I'll delete the alias and set ChangeToken directly through dMFItemsCollection. Because the two variables point to one object, nothing changes in behaviour. The token format and the DateTime.Now.Ticks value stay as they are. I still need to search the rest of the method for any other use of iDMFItemsCollection before I remove it. A test should confirm that the returned collection still has a change token in the same five-part format.